The ResultValue enum is used under a mix of names for the same outcomes. Success shows up as OK, SUCCESS or NoError, and failure as Fail, Failed, FAILURE or Error. UserAction names are inconsistent in the same way. Callers can't tell which spelling is canonical. Every site in the device interface and client code should use one consistent set of names so the code is readable and matches a single definition.

In this file, GrapVideoInputFrame starts result at ResultValue.OK. It sets ResultValue.Fail when Xmsl_WriteNextFrameToImageFile returns something other than LowLevelReturnCode.OK, and OK otherwise. SetUserAction and GetUserAction both initialise resultValue to ResultValue.OK. Other files spell the same outcomes SUCCESS, NoError, FAILURE, Failed and Error, and there are also SUCCESS_NO_CHANGE and InvalidParameters. There is no single vocabulary. I'm settling on Success, Failure, NoActionTaken and InvalidParameter, with UserAction.Start and Stop.

I'm only renaming here. The branching in GrapVideoInputFrame stays the same. LowLevelReturnCode.OK belongs to a different enum, so it stays as it is even though it sits right next to a renamed value. One detail deserves a second look. Sites that now read Failure on purpose, like the "Network Share still in use" path in the network-share code, are described in comments as not errors. Folding Failed and Error into Failure might merge values that used to be distinct, so I need to check how callers compare against them.

Every other use across the solution has to move at the same time, including comments that name the old UserAction values. A build plus the existing result tests should confirm that success and failure still map correctly.